When a test drives the game through the text harness with hover, leave or click, any exception thrown by a game script escapes the command and aborts the whole test run. In Unity, a script's exception is logged and play continues, so the harness should behave the same way. The error should be reported as a log message naming the exception, the verb and the target, and the next command should still run. Separately, the scene listing does not show a UI object's size or an object's scale. That makes effects like a message growing or shrinking invisible to tests.

Right now the hover/click/leave case finds the target and does the work inline. For hover and leave it calls every IPointerEnterHandler or IPointerExitHandler on the object. For click it checks for a Button, refuses with "is not interactable" when the button is locked, and otherwise invokes onClick. Without a Button it sends OnMouseDown to every enabled MonoBehaviour through Engine.Send, then calls Frames(0). Nothing catches exceptions, so a NullReferenceException inside a handler goes straight up through Game.Run and fails the test. Some scripts may well throw, for example AutoPlanterBehaviour, whose lowercase start meant SetSprite was never assigned. Unity would only log that error, so the harness is harsher than the engine it imitates.

I want the try/catch to wrap only the dispatch to scripts. The interactable check is harness logic and should still return its message early, so I pull it out in front and restrict it to the click verb. The dispatch goes into a small Use(verb, target) helper. That keeps the try block to one call and leaves the branching readable. The catch logs through Debug.Log with the exception type name, the verb and the argument. Frames(0) still runs afterwards, so the frame advances just as it would have without the exception. I won't catch only specific exception types, because Unity swallows all of them. One edge case: an exception part way through a foreach over several handlers stops the later handlers on that same object, because the catch sits outside the loop. Unity would call each script separately. I accept that for now.

For Show, I add a size tag when the transform is a RectTransform with a non-zero sizeDelta, and a scale tag when localScale is not the identity. I compare localScale.ToString() against "(1, 1, 1)", which treats the scale as identity whenever it prints that way. MessageScale's loop conditions were inverted, so its loops never ran. Once they are fixed, these tags give tests something to observe.

Tests should pin down a few things. A throwing handler must not abort Game.Run, and its message must show up in the log. A locked button must still report "is not interactable" without running anything. A sized or scaled object must list its size and scale, and an identity-scale object must not.